In the video ad client's placement loading, the local variable holding the placement has a cryptic two-letter name, `bp`, which makes the loading logic harder to read. Give it a descriptive name so the code is clearer. Behaviour must stay exactly the same.

In `LoadPlacement`, the code looks up the placement with `GetPlacement(placementId)` and stores it in `bp`. It continues only if that placement is non-null, `readyVideoAdContent` is set, and `CheckAdContentLoaded` reports the content is not yet loaded. It then calls `LoadVideoAdContent` and, in the callback, raises a `TordaLinEventArgs` whose `Placement` is that same variable. The name `bp` says nothing about what it holds; `placement` does.

This is a pure rename inside one method. I rename the declaration, the null check and the capture in the lambda together, and leave the condition, the event type choice (`OnAdLoaded` or `OnAdFailedToLoad`) and the `State` string of "AdVideo" untouched. The closure captures the renamed local, so its behaviour does not change. No test needs to change. Other uses of `bp` elsewhere in the class probably deserve a look for consistency, but that is separate work.